On the level select screen, pressing Clear wipes the saved levels, but it also makes the built-in levels disappear until the screen is reopened. Clear should remove only the player's saved entries and leave the built-in levels listed. Separately, code that handles the end of a drag never receives the pointer data it needs, because the end-drag callback is always handed null.

Right now LevelUI's onClearBtn calls PlayerPrefs.DeleteAll and then destroys every child of gridTf, built-in buttons included, so the grid is left empty. Deleting every PlayerPrefs key is a wider fix, so I'm leaving it alone. The simplest way to get the built-in levels back is to call InitLevelData after the clear, which rebuilds the list from what remains. Since saved data is gone by then, only the built-in entries should come back. I'm assuming InitLevelData copes with an empty grid and missing LevelData, but that still needs a look. The play test should expect two children in the grid, with the second one's iconTxt inactive, and LevelData should be gone afterwards.

UIEventListener.OnEndDrag sends null to onEndDrag even though it is given eventData, and a comment records this. I'll pass eventData through and drop the comment. The test attaches a listener to a fresh GameObject, calls OnEndDrag with a PointerEventData, and checks that the handler receives that same instance.